Skill scripts such as the SQ Storm skill ignore a reset request unless the skill has already been activated once, so effects and state are never put back to a clean baseline for a skill that was never used. They also carry flags that are written but never read, which adds noise. Reset should always work, and the dead flags should go.

Right now `ResetScript` in NetSQStorm returns early when `bStarted` is false. `bStarted` is probably only set by the first activation, so a reset before that does nothing: `stormEffect` keeps whatever scale and active state it had, `explosion` stays as it was, and `currentPass` is not set back to `SkillPass.Activated`. Dropping the guard makes reset unconditional. The catch is that reset then touches `stormEffect` and `explosion` before any start-up code has run. I still need to confirm that these references are assigned independently of the start-up path, or a reset on a fresh skill would throw. The same guard exists in the sibling skill scripts (Curse, Caladbolg, Charge, CalledShot, HornetNest, PushThrough, Summoning), so I am removing it from all of them to keep their behaviour consistent.

While I am here, `didEffect`, `didEffect2` and `didEffect3` are only ever assigned in the skill passes and cleared in reset. Nothing reads them, so I am deleting the writes and, probably, the field declarations too. Other scripts have similar write-only fields, for example `isChasing`, `doingDamage` and `timeSkillPass1`. A test should check that resetting a never-activated skill raises no error, leaves `stormEffect` inactive at unit scale, `explosion` inactive, `isUsed` false, and `currentPass` at `Activated`.